The interlinear manager needs to match a value against search terms in the folded form the index stores. The folding cache has no way to fold a plain string through all of its foldings in one call. Repeated values should not be folded again each time.

Today the cache holds m_stringFoldings, m_caseSensitivity and a per-folding dictionary of FoldedString entries. I don't see a call that runs a single string through every folding in order and returns the result. The new term matching in LuceneUtility.DoesTermMatch takes a value's folded form. The caller therefore needs a cheap way to get that form, and the same values will likely come up again and again. So I want one method that aggregates over m_stringFoldings in order. Each Fold call uses the cache's case sensitivity, and the method ignores the additional bytes Fold returns. The result is kept in an ordinal Dictionary<string, string> through GetOrAddValue. Reusing the per-folding dictionaries would keep intermediate results we don't need.

Keys are compared ordinally, so inputs that differ only by case get separate entries. The dictionary has no lock, so I should check whether callers share the cache across threads. A test should pin down that applying the foldings one after another gives the same result as this method. It should also check that a repeated call returns the stored result, and that the result follows the case sensitivity.